The playback loop in InputController's Playing state controls itself with a flag named `wait`. The flag is true while the loop keeps posting entries, so the name reads as the opposite of what it does. Rename it so its meaning matches, without changing any playback behavior.

In the Playing state, the loop runs while `wait` is true. Each pass either posts the next recorded input, when `curTime` has reached or approximately equals that entry's time, and advances `playbackIndex`, or it stops. It stops when the data runs out, which ends playback and resets the Character, or when the next entry is still in the future. So `wait` being true actually means "keep going", and anyone reading it as "wait for the next frame" gets the logic backwards.

I'll rename it to `keepPosting`, which matches the comment saying the loop posts every entry whose time has been reached. I'm keeping the rename local and leaving the loop structure alone. The conditions, the `Mathf.Approximately` check, the end-of-data reset and the notification posting all stay exactly as they are. Because the flag is only used inside this block, nothing outside needs to change. A test should confirm that entries sharing a frame still post together and that playback still ends and resets after the last entry.